Several helper methods assign a table lookup to a local variable and then immediately return that variable, which adds noise without adding meaning. Clean these up so the value is returned directly. Behaviour must stay exactly the same. The cleanup is purely for readability and consistency.

In GStageHelper, both GetDifficultyData overloads fetch a Stage_Difficulty_Data row by NAME or by ID. Each stores it in stageDifficultyTableData and returns it on the next line. The reward lookup inside the loop does the same with itemData from M2TableDB.Item.GetDataByNAME. The same pattern appears in GRankHelper's default-tier getters and in EventInviteLandEventData's stage and spawn-data getters. The local never gets checked, logged or modified, so it carries no information. I'll return the call result directly.

I'm only touching places where the variable is used solely for the return. Where a local is read again, as with stageData feeding ResourceMgr.LoadSpawnData, I keep it. Null results still pass through unchanged, and the lookup calls and their arguments stay identical, so callers see no difference. Other files probably carry the same pattern and need a look. No new test is needed beyond the existing suite still passing.